In the priority preference form, the two radio-button click handlers store their "nothing changed" check in a variable named `hasChanged`. That name says the opposite of what the value means, because the handler returns early when it is true. The day-count parsing in the loading code also uses a vague local named `val`. Rename these locals so each name states what the value holds. The point is to keep future edits from inverting the logic by mistake. Behaviour must not change.

In `radioButtonFixedDate_Click` and `radioButtonFixedDays_Click` the boolean is computed as (stored DateReference equals the option) == that radio button's Checked state. When it is true, the stored choice matches the clicked state. The handler then returns without enabling `buttonSave` or rebuilding the legends. The existing comment already says this: when true, "the click left the stored choice unchanged". So the value means "unchanged", yet it is called `hasChanged`, and `if (hasChanged) return;` reads as backwards. I'm renaming it to `isUnchanged` in both handlers. I'm keeping the expression and the early return exactly as they are.

One alternative is to negate the expression so the name `hasChanged` becomes true, but that also flips the `if` and risks a behavioural slip. A rename alone is the smallest correct fix and matches the comment. The chained `==` parses left-to-right as (DateReference == FixedDate) == Checked, which is the intended meaning, so I'm leaving it alone. In the Fixed Days loading branch, `val` holds the day count parsed from `textBoxDays.Text`, so `days` is the clearer name. The picker is still set to today minus that many days. All of these are locals, so nothing outside the file needs to change. A test, if there is one, should pin down two things. Clicking the already-stored option leaves Save disabled, while clicking the other option enables it. Loading a Fixed Days preference sets the picker to today minus the stored day count.